The text fit-mode enumeration in the runtime library the editor depends on now uses new member names, so the label text editor no longer builds against it. The editor must still behave as before. With auto-size on, text shrinks to fit its box. With auto-size off, text keeps its chosen font size. After importing data into a label, the editor must still detect fixed-size text objects and show their smallest font size. Users should see no change in how labels look or print.

Right now the editor treats `TextFitMode.ShrinkOnOverflow` as auto-size. The member named `Shrink` is used for fixed-size text, which is an unclear name for that meaning. When text objects are built, `FitMode` is set from `EditorState.FontAutoSize` using this pair. After `DataMappingService.MapData` runs with imported data, the editor sets `FontAutoSize` to true only if no `TextObject` has the fixed mode. Otherwise it sets `EditorState.FontSize` to the minimum `FontSizeInPoints` of those fixed objects. Under the new names, auto-size is `ShrinkToFit` and fixed is `None`. So the old names probably just fail to resolve.

The fix is to keep the same two-way mapping under the new names, and nothing more. Fixed maps to `None` wherever fixed is checked or set, and auto maps to `ShrinkToFit`. I could cast to underlying integer values to avoid the rename, but that hides the meaning and breaks quietly if the order changes. The mapping has to agree everywhere: in this file, in the editor state's fit-mode comparison and `CreateFormattingModel`, and in the helper that calls `setFitmode`. If any one of them is left with a mismatched pair, auto-size flips when a label is reloaded. Other enums have also been renamed and need the same update. The battery charge level is one, and the zero rotation is now `Rotate0`. The battery mapping in particular needs a check that each level still shows the right icon.

The `Min` call is safe because it only runs when `FontAutoSize` is false, and that means at least one fixed object exists. A test should check the round trip: `FontAutoSize` goes to `FitMode` and back to the same value. It should also check that imported data with a mix of auto and fixed text objects gives auto-size off and the smallest fixed font size.